The scene builder guards against pieces that the scene already provides. In BuildPuzzle, if the journal has no quiz page, it quietly invents one under the log menu or the GUI root. That fallback can hide a real wiring fault and leave the puzzle on a page nobody sees. The builder should assume the journal's quiz page exists, and a missing page should show up at once instead of being papered over.

Today BuildPuzzle checks JournalManager.quizPage, and if it is null it makes an inactive "QuizPage" object. That object goes under GUIScript.logMenu, or under the gui root when the log menu is also missing. The Puzzle object and its children then hang from that page. The only reason gui is passed to BuildPuzzle is this fallback. Once the fallback goes, I can drop that parameter and call BuildPuzzle(gm) from the caller. When quizPage is unset, the code will now fail at j.quizPage.transform with a null reference. I want that failure: a fabricated page would hide the puzzle rather than show the fault.

Other builders have the same defensive pattern, so I am removing it there too. FeelingsScript is now added to the player without first checking for an existing one. TaskLogFinder goes on taskLogLeft with no null check. The equipped-outfit slot is always built under outfitGUI. I still need to check that every scene this runs on really has quizPage, logMenu and outfitGUI set, and that no FeelingsScript already exists that would now be doubled. A test should build a full scene and assert that the Puzzle object's parent is the journal's own quizPage.